When a friendship row is created or updated, the friends cache entry that goes into the friend's list, pointing back at the owning user, is filled with the friend's own name, tenancy name and profile picture. The row only describes the friend, so the friend ends up seeing themselves listed in place of the owner. For example, once alice messages bob and they become friends, bob's cached entry for alice should read "alice", not "bob". The friend's entry for the owner should carry the owner's details.

The created handler adds two cache entries. The first goes into the owner's list and uses the friendship row's FriendUserName, FriendTenancyName and FriendProfilePictureId, which is correct. The second goes into the friend's list with UserId set to the owner but the same friend-side names copied from eventData.Entity. The updated handler has the same mistake in its UpdateFriend call for friendUserId. The row has no fields for the owner, so the wrong names are the only ones it can supply.

The owner's loaded cache item from _userFriendsCache.GetCacheItemOrNull(userId) already holds UserName, TenancyName and ProfilePictureId, so the created handler can take the names from there. If the owner's item is not loaded, I skip the back-entry and leave the owner's own entry in place. The reverse friendship row is probably created too, and its own event adds that entry with correct names, which beats looking up the user repository from inside an event handler. An update does not rename anyone. So on update I look up the friend's existing entry for the owner by TenantId and UserId and reuse its names, changing only State. If the friend's item or that entry is missing, the names come through as null. That is probably harmless if UpdateFriend does nothing for an entry that is absent, but I still need to check UpdateFriend. The lookup needs System.Linq.

A test should create a friendship by sending a message from alice to bob. It should then check that bob's cached entry for alice has FriendUserName "alice" and that the state is Accepted. It should also check that a later state change keeps that name.